When the package builder console program gets a device directory that doesn't exist, or a package info file that is malformed, it crashes with an unhandled exception and a stack trace. It should instead print a clear error message that names the directory or file, and exit with code 1. Scripts and users then get a readable failure that is handled the same way as the other errors.

Right now the program turns `paths[0]` into a full path, trims trailing separators, and passes it straight to `Directory.GetFiles`. If the directory is missing, that call throws before the existing "no package info file" check runs. Later, the try block already turns Win32Exception and DllNotFoundException into a console error and return 1. A package info file that fails to deserialize probably surfaces as a SerializationException, though, and nothing catches that, so it escapes as a crash. I'll add a `Directory.Exists` check right after `deviceDir` is computed. It writes "The device directory … does not exist." through `console.WriteErrorLine` and returns 1, matching the style of the other early exits. Catching DirectoryNotFoundException around `GetFiles` would also work, but an explicit check reads better.

For the malformed file, I'll add a catch for SerializationException next to the existing one. The message uses the file path and `GetBaseException().Message`, because the useful detail, probably the XML parse error, is likely wrapped inside. I still need to confirm that the reader really wraps parse failures in SerializationException rather than throwing XmlException directly. The test should run the program once with a missing directory and once with a truncated `<PortalPackage>` file. Each run should exit with 1 and print the matching message.